When the player equips something from the inventory screen, the player model plays a reaction animation. This covers item get, the weapon victory poses, helmet equip, armor equip and shield equip. Today each of these calls the player-animation playback with only the animation, so what happens depends on whatever the playback routine does by default. That default is being reworked for other callers. The equip reactions should keep one explicit, identical playback setting on every equip path, so they look the same as before and stay consistent with each other, whatever other screens need.

In the inventory button handler, every equip branch calls iView.PlayPlayerAnimation with a single PlayerView.eAnim value. The item-get case does this inside a 0.1 s QUABERENActionDelay. The weapon case first picks a victory animation, for example Victory_BigWepon, and stores it in anim. The helmet, armor and shield cases pass HelmetEquip, ArmorEquip and ShieldEquip directly. None of these call sites says how the clip should be played. The extra playback control is being added in the view layer, and that probably changes or removes the old one-argument behaviour. So these callers need to state their intent explicitly.

I am passing the value 1 at every equip call site rather than adding a special inventory overload or leaving a default parameter to decide. An explicit argument keeps the inventory behaviour visible where it happens and fixed even if the default later changes for other screens. What the integer means still needs a look in PlayPlayerAnimation on the view and the PlayerView side. It is probably a play count or a layer index. I should confirm that 1 gives the single, non-looping reaction these screens had. The delayed item-get lambda needs the same argument, and so does the weapon branch, because it passes a variable rather than a literal. Any other callers of PlayPlayerAnimation elsewhere in the project also need checking, so that they compile and pick the right value.

A test should equip one item of each slot type (weapon, helmet, armor, shield) plus an item-get, and check that the expected animation starts with the argument 1. It should also check that the animation plays once and does not repeat or lose to a later animation. For the weapon slot, the chosen victory variant should still reach the playback call.